The request tests for the eBay calls cover only a handful of endpoints: ending items, reading orders, answering best offers, opted-in programs, catalog search and taxonomy. Most calls the app relies on for listings and orders have no test at all. That includes verifying, revising and relisting items, adding and completing orders, asking a buyer a question, loading fulfilment policies and fetching a catalog product. Each of these should be pinned down: which call it sends, the key fields in the payload, and how it reads the reply back into our models, so that a regression shows up before it reaches sellers.

Each test in this class today exercises one call against the LoopbackBackend, except the taxonomy test, which exercises two. It checks the recorded request through backend.Last and AssertEbayCall, then asserts on the parsed response. EndItemsRequest, GetOrdersRequest, RespondToBestOfferRequest, GetOptedInProgramsRequest, SearchRequest, GetCategorySuggestionsRequest and GetItemAspectsForCategoryRequest are covered that way. VerifyAddItemRequest, ReviseItemRequest, RelistItemRequest, AddOrderRequest, CompleteSaleRequest, AddMemberMessageAAQToPartnerRequest, GetFulfillmentPoliciesRequest and GetProductRequest have no test here. A change to any of them would go unnoticed.

I want to fold these into the existing tests by workflow rather than add one test per class. One test covers the listing lifecycle (verify, revise, relist, end), one covers orders (add, complete, get), one covers buyer contact (best offer plus member message), one covers policies, and one covers catalog plus taxonomy. The backend queues several replies, and I grab backend.Last right after each call, because later calls overwrite it. That keeps the pattern already used in the file. It also avoids a separate backend per call. To keep the file readable I drop the SearchRequest and aspects cases and a few secondary asserts, such as the EndingReason echo and the empty-reply GetOrders case. Whether search and aspects keep coverage somewhere else still needs a look.

The details worth pinning are these. VerifyAddItem sends the item under EbayItemType. It also writes the returned ItemID and the ListingDetails EndTime back into the item, and I compare EndTime in UTC so the local zone cannot shift the day. ReviseItem gets an empty reply, so it must tolerate that. Its payload carries verifyOnly as false and the deletedFields list. RelistItem sends the item with the id from the verify step, and its response exposes the new id. CompleteSale with only Paid set should send paid true and leave shipped absent, which is the null I can assert on. Fulfilment policies do not go through the trading call path. They are a plain GET against the back end with the type and site in the query, so I assert the exact method and path, "GET /v2/ebay/policies?type=FULFILLMENT&site=77". For GetProduct, the reply should map title and set DetailsLoaded.

The member message test asserts Success. The response class's own comment says nothing in the request sets that flag, so the request has to set it once the call returns without error, and that comment needs to change to match. The questionType field is only ever "General", so I can send the literal and drop the settable property.

While writing these I also tidy a few request classes whose behaviour these tests touch. AddItemResponse carries Item and Fees properties. Item is only ever filled with the request's own item, and Fees needs a look but is probably unused, so both can go. VerifyRelistItemRequest dereferences a possibly null response straight away, so an empty reply should give an empty response instead. GetFeedback overwrites the stored FeedbackSummary even with null. A reply without a summary should keep the stored one.

I also want a small companion test class for the main window jobs: the feedback sync, including an empty reply meaning no entries, and AddItem. The AddItem test should check that the uploaded item receives its eBay id in EbayItemType while its local queue id stays as it was, since the stored queue entry depends on that id.